The local in the Communication.Common lookup is called `trfii`, a name that says nothing about what it holds: the transfer entry found when `guid` is empty or "---". It should have a readable name, as part of the wider renaming of unclear locals, and behaviour must not change.

When `guid` is "" or "---", this method searches `dicNameTrans.Values`. It first takes the first entry whose `TranState` is `EmTransState.Transmitting`. If there is none, it takes the first entry that is `WillTransmit`. If either search finds something, it returns that entry. The local that holds the result is named `trfii`, which is hard to read and hard to search for. Other files are getting the same treatment, for example `index` becomes `idleTicks` and `num` becomes `barHeight`. I will rename it to `trans`, which fits the dictionary name `dicNameTrans` and says that it holds a transfer entry.

This is a pure rename of one local variable. It has to be applied to every use of the variable: both assignments, the null checks, and the return. The Transmitting-then-WillTransmit order, the `FirstOrDefault` calls, and the null guard stay exactly as they are. Nothing outside the method can see the local, so no callers need updating. A test for this method should still check that a Transmitting entry wins over a WillTransmit one, and that when no entry matches, the code carries on past this block.